The Top 20 grid refresh decides whether to empty the grid with a roundabout calculation: it raises the row count to the grid's size, then lowers it back. The behaviour is correct, but the logic is hard to follow. It should read plainly without changing what is shown.

Right now `rowCount` starts as `dataTop20.Count`. It is then raised to `grdxTop20.GridEXObject.RowCount` whenever the grid holds more rows. Right after, a check asks whether it now exceeds the data count, and if so it calls `ClearItems()` and sets `rowCount` back to `dataTop20.Count`. The net effect is simple: clear the grid when it has more rows than the new ranking, and leave `rowCount` as the data count in every case. The temporary bump exists only to feed the next comparison, which obscures that.

I'll compare the grid's `RowCount` directly against `rowCount` and clear when it is larger. `rowCount` never changes from `dataTop20.Count`, so the reassignment goes away too. When the counts are equal, nothing is cleared, before or after. A test should pin down three things: a shorter ranking leaves no stale rows, an equal or longer one does not clear the grid first, and both write exactly `dataTop20.Count` rows.